When a participant is removed from a TTX, the service picks the utility participant record by ParticipantId alone. If that participant has several utility participant records, it may delete the wrong one. Removal should target the record tied to this TTX and role.

Right now the removal method loads all PritavikUtilityParticipants into memory and takes the first whose ParticipantId matches pViewModel.ParticipantId. The comment already admits that with several matches the first one wins. A participant can probably appear in more than one TTX or role. So the record found may belong to another exercise, and the later delete would hit the wrong data. If nothing matches, the method returns before Commit, and that early exit stays as it is.

I'll tighten the lookup. The chosen record must also have a row in PritavikTtxParticipants with TtxId equal to swId, RoleId equal to pViewModel.RoleId, and UtilityParticipantId equal to its Id. I'll keep the in-memory style the rest of the method uses and load the link table once, instead of switching to a query-side join here. A test should cover one participant with utility records in two TTXs, and check that only the record linked to swId and the role is chosen. It should also check that no link means nothing is deleted.